The client-side methods in the Master Audio multiplayer adapter that send playlist and custom-event commands write the message type as a bare `(short)5`. The other adapter files refer to UNET's named command type (`MsgType.Command`) for the same slot. A reader cannot tell what 5 means, and the code could drift from UNET's definition without anyone noticing. Every command sender in the adapter should write the message type the same, readable way, using UNET's named command type without extra casts. The bytes sent and the server's routing must not change.

Each client-side sender in this file builds its message by hand with a `NetworkWriter`. It writes a `(short)0` placeholder for the size and then the literal `(short)5` as the message type. After that come the packed command hash, such as `kCmdCmdChangePlaylistByName` or `kCmdCmdFireCustomEvent`, the object's `netId`, and the arguments. The same pattern appears in the trigger-clip, change-playlist, fade, delete-playlist, fire-custom-event and create-custom-event methods. In the sibling files the type slot is written as `(short)MsgType.Command`, and those files are being tidied to plain `MsgType.Command` at the same time. This file is the one place where the command type is a bare number.

The trouble is readability and consistency rather than wire behaviour. The literal 5 says nothing about intent, so anyone reviewing the message layout has to know UNET's type table to see that it means "command". The comments in the other adapter file explain that the type must follow the length slot so the server routes the message to its command handler. That requirement is exactly what a magic number hides.

I'll replace each `(short)5` with `MsgType.Command` and leave the surrounding writes alone. The `(short)0` size placeholder stays a literal on purpose, because it only reserves the two-byte size slot and is not a named type. I'm not adding a local constant or a helper that writes the header, even though the repeated three-line preamble invites one. The other files are converging on writing `MsgType.Command` inline, and matching them keeps all the senders uniform with the smallest possible change.

The edge case that matters is overload resolution on `NetworkWriter.Write`. With a `short` argument the two-byte overload is chosen. If `MsgType.Command` were an `int`, dropping the cast would pick the four-byte overload, shift every following field, and break parsing on the server. The other files already cast it to `(short)` and are now dropping that cast. That probably means `MsgType.Command` is declared as a `short` constant whose value matches the 5 it replaces. I still need to check the declaration in the UNET version this project builds against before relying on that. I'll also confirm that no other `(short)5` type writes remain in the adapter, and that the server side registers its handlers under the same command type.

Nothing else in this file needs to change. The command hashes, the `netId` write and the argument order are untouched, so the server-side invoke methods do not need to change. Their reads must still line up field by field with what these senders write. The guard in those invoke methods is only being reworded, from `NetworkServer.active == false` to `!NetworkServer.active`, so the behaviour stays the same.

A test should serialize the message from one of these senders, for example the fire-custom-event path, and assert that the bytes match what the literal version produced. In particular, the two bytes right after the size placeholder should decode as `MsgType.Command`, and the total length should be unchanged, which would catch a wrong overload. A round trip through the matching invoke method should also recover the same arguments. A grep-style check that no sender writes a numeric type literal would help keep the files consistent.